The loading-dialog helper takes a boolean named Dismiss, but passing true actually shows a new dialog and passing false closes it. The name says the opposite of what happens, which invites call sites that get it backwards. The parameter name and its doc comment should describe the real behaviour.

DisplayLoadingMessage runs everything through Activity.RunOnUiThread. When its boolean is true it creates a new ProgressDialog, sets the title and message, and shows it. When the boolean is false it closes the current dialog. The parameter is called Dismiss, so a reader who writes DisplayLoadingMessage(true) expecting the dialog to close gets a new dialog stacked on the screen instead. Renaming the parameter to show, updating the summary to match, and changing the condition to test show fixes the naming without touching behaviour. I prefer that to flipping the logic, because flipping would silently invert every existing caller.

A copy of the same helper exists elsewhere, with its own Dismiss parameter, and it needs the same rename so both read alike. The change sits alongside other naming cleanups in the codebase. Callers probably pass the argument positionally. Any caller that uses a named argument Dismiss: would stop compiling, so that still needs a search. No test is needed beyond confirming that true still shows the dialog and false still closes it.